The Payment Term screen (menu 1_6_2) has no test for editing an existing term. A regression where editing a seeded term and saving it does not update the stored record would go unnoticed. The wanted test opens a seeded term, changes its credit days, saves, and confirms the database holds the new value.

The test class already drives screens through helpers: Open<Form> with a title and menu code, Field<T> to reach private controls, Editor for input fields, a Messages capture list, and Rows to query a table. Other tests in the class probably cover creating new records. For Payment Term I want to cover the edit path instead. That means loading objGrid, setting _position to the seeded "NET30" key, and calling SetPosition so the form binds to the record the way a user's pick from the browse grid would. I am assuming NET30 exists in the seed data, and that still needs checking.

Credit days gets a value derived from the current second plus 31. That way a leftover value from an earlier run is unlikely to make the test pass by accident. I clear Messages right before Save so earlier prompts do not pollute the check. The test should pin down two things: the only message is "Records saved successfully.", and t_term_defn's CreditDays for TermId NET30 equals the value I typed.